When the egg lands on a circle, no sound plays because PlayOnLanding does nothing. The trail also looks the same whether the egg is stuck or flying. Landing should play a sound, the trail should shrink while the egg sits on a circle, and it should widen again after a jump.

Right now the "Circle" collision case stops any running coroutine and makes the body kinematic, but it never starts anything of its own. SoundManager.PlayOnLanding exists but has an empty body, so nothing calls it usefully. The jump path resets the sprite and spin but leaves the TrailRenderer untouched. On landing I'll start a retract coroutine and call PlayOnLanding, which plays onLanding only when enable is set, like the other sounds. On jump I'll stop any running coroutine before starting a deploy one. Keeping a single `coroutine` handle, already used in the Circle case, means a quick land and jump can't leave two animations fighting over widthCurve.

The play test should pin down three things. After landing, the log contains "Sound: Sounds/on_landing". The first width key then reads about 1 − 0.03/0.27. After the tap it reads about 0.03/0.27, which assumes the test clock advances one step of 0.03 out of 0.27. To make the trail state visible, the GameScene state line will probably gain a trail value when widthCurve is non-null.